In the autocompletion code, the local that holds the configuration's module type is called `model`, right next to the stored configuration model it is compared against. A reader can take it for a model object. The variable should be named for what it holds, with no change in behaviour.

Here the code casts the element's definition to FiniteStateMachineDefinition and takes its Configuration. It then reads configuration.ModuleType into a local named `model`. The stored `_functionalSafetyConfigurationModel` is replaced only when none is held or when its ModuleType differs from that local. Calling a SafetyModuleType value `model`, in a line that also touches `_functionalSafetyConfigurationModel`, makes the comparison read as if two models were being compared. I'll rename the local to `moduleType` and update its one use in the condition. The cast, the null-or-different check and the assignment stay as they are.

This is a pure rename, so I am not touching the odd behaviours the comments describe: a non-FiniteStateMachineDefinition makes the `as` yield null and the property access throw, and a new configuration with the same module type keeps the older instance. Renames in the other autocompletion and view files go alongside this one. I only need to check that nothing else in this method still refers to `model`. A test would only confirm that the stored model still changes when the module type changes and otherwise stays the same.